The dashboard screen tests currently cover too much. Besides filtering and navigation, they also check paging through past sets and saving edited notes, and they do it by reading the database directly. Paging and notes persistence are really about the session and its services working together, so they belong in a shell-level test that runs against a real database. The dashboard screen test should focus on switching between one exercise's past sets and all sets, newest first, and on moving on or back. It should still confirm that clearing the filter brings back a full first page.

The dashboard test opens the dashboard and checks that it shows all sets with the 2 March 2024 set first and that its stats are the cloud stats. It then asserts 20 items, runs LoadMoreCommand and expects 28. After that it filters to BeltSquat on Omni, clears the filter, and checks that ContinueCommand and BackCommand each fire once. A second test opens the notes box on the fourth item, saves "Felt strong today", closes the box, waits for one ReadyToPerformSyncCycle and reads the notes back through ExerciseSetDao. Both tests exercise service behaviour through seeded fixture data. The notes test also reaches past the services into the DAO.

I'm moving paging and notes persistence into the shell RoutineAndSummaryTests. That test performs 25 real sets through ExerciseSetService, pages from 20 to 25, edits the notes on the newest set, and reads them back through a fresh session's service rather than a DAO. That covers the real path end to end, so in this file I drop the notes test and the load-more step, and rename the remaining test to describe what it still checks. I'm not keeping a thinner copy of the paging checks here, because the counts would only repeat what the shell test checks against real data.

I'm moving the 20-item assertion to just after the filter is cleared. That way the test checks that leaving the BeltSquat view reloads a full first page of all sets, and not a leftover filtered list. Once the notes test is gone, the Galroza.Data.Dao and Galroza.Tests.Data usings and the _db and _events fields may be unused here. That still needs a look, because OpenDashboard probably relies on some of them. The routine screen tests are being trimmed in the same way, as their stored-routine test moves to the shell suite as well.